The case-history screen (DataHistory) has no automated coverage for its two main flows: following up an existing case and ending a reminder. A regression in either could silently break how related activity rows are linked, or leave a reminder date in place after the reminder is closed. I want an end-to-end test that starts from the menu on a database seeded with one contact case. It should follow the case up with a new description and status, then end a reminder with a solution, and check what ends up in the DataActivity table after each step.

The existing tests in this class start the app against a scratch database, open a screen through its menu item, drive the form's controls, and then query the database with helpers like Exec, Scalar, Field, Call and Messages. DataHistory is opened through "menuDataHistory". It exposes a static grid, adg, and the buttons bat1, bat2 and bat3, which place DataActivity2 or InfoWarning into the panel pan1. None of that is exercised yet. Because these forms write straight to the DataActivity table, the only reliable check is the resulting rows.

I'll add a small seeding helper that inserts one DataDetails record and one DataActivity row the way DataInterface or DataActivity1 would write it. The row has an empty DataInputID, a Year of 2020, a non-null InfoDate, and a status passed in by the caller. Passing "INFO" should give DataHistory exactly one row to list. Seeding with plain SQL is simpler and more focused than driving DataActivity1 first, and it keeps this test about DataHistory only.

For the follow-up, I select the single grid row, press bat1, fill txtDescription and cmbStatus on the DataActivity2 that appears, and invoke btnSave_Click while dismissing message boxes. The expectation worth pinning is that the case is grouped under a DataInputID built from the year and the DataDetails ID, "2020_1". Both the original row and the new row ID 2 should then be OPEN under that ID, and row 2 should carry the new description. That checks the linking, not just that an insert happened.

For the reminder, I set row 1 back to INFO and refresh with bat2. I select row 1 by its ID cell rather than by position, since the grid order after a refresh is probably not guaranteed. I set CurrentCell to a visible cell because hidden columns can't be made current. Then bat3 opens InfoWarning, where I enter a solution and save. The test should confirm that row 3 is created with a Solution starting "Reached (", which is probably a date suffix I won't pin exactly. It should also confirm that row 3 stays in group "2020_1" and that row 1's InfoDate is cleared to NULL, which is what ending the reminder means. The steps after seeding run in try/finally with CloseAll so open forms don't leak into other tests.